A test in the ralvaNix.Tests suite loops over two cultures when checking that a geopoint created at distance 0 and bearing 90 keeps the origin's coordinates. The loop adds nothing over the non-default NaN culture. The test should be simplified to check only the case that matters.

Right now the test saves CultureInfo.CurrentCulture and builds a clone of the invariant culture whose NaNSymbol is "n/a". It then loops over both the saved culture and the clone. Each time it sets the current culture, calls Point(0).CreateNewGeoPoint("Same", 90, 0, 0), restores the culture, and asserts latitude 50 and longitude 8.25 within 1e-9. The pass with the saved culture probably just repeats what other tests in this class already cover. The point of this test is whether CreateNewGeoPoint behaves when the NaN symbol differs, so the loop adds noise without adding coverage.

I'll drop the loop and set CurrentCulture to otherNaN directly. I'll still restore the original culture right after the call, before the asserts, so a failed assertion can't leave the thread on the odd culture. The asserts and tolerances stay exactly the same. No production code changes.